Three MES state problems need fixing, each with a test. First, when one save call carries two counter readings, the second should count against the first. Today the deltas look wrong. Second, when a higher-priority stoppage interrupts a planned stoppage, the planned stoppage should keep the planned time it already used, for example 30 seconds of a one-minute plan. Third, the undefined-stoppage reading definition is stored only once for a configuration with several units. It should get one row per unit, and saving again should not add duplicates.

For reading definitions, the definitions store currently looks up a definition by tenant, instance and Uid only. Its own comment says so: when the same Uid appears under several units, all of them land on one row, owned by whichever unit was visited last. The stoppage definition added for every unit falls under that rule. The payload save matches definitions per unit, so the two paths disagree. I will add the unit's Uid to both the Local lookup and the database lookup. Each unit then gets its own row. A second save still finds the existing rows, so it creates no duplicates. The current test expects a single row and checks exactly the behaviour I am changing, so I will rename it and rewrite it. The new test saves the configuration twice and checks that the sorted UnitUid values on the undefined-stoppage definitions equal the sorted list of unit Uids. That pins down both one row per unit and no growth on a repeated save.

For counters, the existing test sends single readings of 100, 130 and 10. It expects a first-slice hint of "FSS", a delta of 30, and a wrap hint of "WOC". I am extending it with one call that carries 15 at minute 15 and 25 at minute 16, with the slice time set to minute 16. After 10, the 15 should give 5, and the 25 should count against that 15 and give 10. If the service compares every reading in a batch against the last stored value, the second reading would probably produce 15. So the service has to carry the running previous value through the batch, and the slices it writes earlier in the same call must count.

Both readings in that call share one SliceOn, so ordering the stored slices by SliceOn alone is ambiguous. The test needs to break the tie with ReceivedOn. That in turn means the service should store each reading's own time as ReceivedOn, and I still need to check that it does.

For stoppages, I start a planned stoppage at T0 with a 60 000 ms plan and priority 1. A second planned stoppage with priority 2 starts 30 seconds later. The first one should then show UsedPlannedDurationMilliseconds of 30 000. My guess is that the handover to the higher-priority stoppage closes or suspends the lower one without adding up the planned time it consumed. I will look at where StoppageStateService switches the active slice, and add the elapsed time there, capped at the planned duration.

There is a related case. A stoppage that gets its slice back should keep its own ExcludeFromOee flag. That test sits in another file, but the fix probably lives on the same handover path, so I will check both at once.